In the goal-position logic of this AI task, the out variables from the ground lookup and the closest-pathable-point lookup are called `result` and `result2`. The names say nothing about what each value is, which makes the fallback flow hard to follow. Behaviour should stay exactly as it is.

First, if `owner.Mobility.TryFindGroundPoint` succeeds, its output replaces `goalPosition`, so a point above an enclosed space such as a tunnel drops to the ground. Then that same output goes into `TryFindClosestPathablePoint` with a 10f range, and a success overwrites `goalPosition` again. With names like `result` and `result2`, a reader has to trace the calls to see that the second lookup takes the ground point as input, not `goalPosition`. I'll rename them `groundPoint` and `pathablePoint` so each name states what the value is.

This is a pure rename inside one block, so nothing else in the file should need to change. I'm keeping the arguments, the 10f range and the order of overwrites exactly as they are. Whether the second call should use the ground point even when the first lookup fails still needs a separate look. A test would only need to confirm that goal positions come out the same as before.